Matching a newly seen volume to a known drive lists the volume's top level twice when it has no UUID: once for the fingerprint and once for the name-based fallback. On slow or spun-down disks that is wasted time. It should be listed once, with matches unchanged.

When a volume has no Uuid, the matcher calls FingerprintOf(v) to compare against drives that have no UUID. If nothing matches, it calls Fingerprint.TopLevel(v.Root) again to score the name and MediaName candidates. FingerprintOf probably builds its fingerprint from that same top-level listing, so the root is read twice. Reading a directory root is the costly part here, especially on external media.

I'll compute top once, before the fingerprint, and pass it to Fingerprint.Make with v.Filesystem and v.TotalBytes. First I need to confirm that FingerprintOf does exactly that, so the stored fingerprints still compare equal. I also need to check whether anything else still calls it before deciding whether it stays. The UUID path returns earlier, so it still skips the listing. A test should pin down three things: a UUID-less volume matches its stored drive by fingerprint, the name and MediaName fallback still ranks the same, and the root is listed only once.